On a 1756-ENBT at revision 4.003, an E300 overload relay reports its product name as "EtherNet/IP Network" rather than its real name. The device should be treated as an E300 when this happens. Today the workaround compares against the wrong text, so the misreported device still ends up on the mismatch path.

When the asset type id is not Utility.RAMotorControlAssetTypeID, the code checks for the ENBT firmware quirk. If the asset type id matches Utility.E300AssetTypeID and productName contains "E300 Overload Relay", it takes the empty branch and lets the device through. Otherwise it falls into the else branch. The comment says the buggy bridge returns "EtherNet/IP Network" for the E300. The condition tests for the correct name instead of the wrong one the firmware actually sends. So the affected device misses the exemption and goes to else, which defeats the point of the workaround.

The fix is to match the string the comment names, "EtherNet/IP Network", on the same E300 asset type guard. Keeping the E300 check means other devices that report as a generic network still go through the normal path. The comparison stays case-sensitive through Contains. I should look at whether a correctly named E300 is accepted elsewhere, or whether it now reaches the else branch. A test should cover the E300 asset type with the "EtherNet/IP Network" product name skipping the else branch, and a non-E300 asset with that same name not skipping it.